When an article row is opened in frmQtaArticolo, a discount campaign that applies to the quantity never sticks to the row. The form's own recalculation writes the price and the three discount percentages back into their text boxes. The change handlers take those writes for a manual edit. They clear the campaign code and X-for-Y, and a price write also clears the discount causes and types. Only values the agent really types should drop the campaign, so that rows carry the right campaign code and discounts.

Controllo_CambioPrezzo and Controllo_CambioSconti run on every text change of cPrezzoUnitario and cPercSconto1–3, including assignments made in code. CalcTot sets these boxes from pPercSconto1–3 and pPrezzoUnitario after UpdatePrezziScontiArt has applied the campaign. Each of those writes triggers the handler, which sets pPrezzoModificato or pScontoModificato and empties pCampagnaSconto. So the campaign is wiped by the very routine that applied it. From then on the row also looks hand-edited, which blocks later campaign logic.

I want a private flag, pScriveCalcTot, that CalcTot sets around its block of writes, from the discount boxes down to the price box, and clears afterwards. In each handler I keep the Trim and return early when the flag is set. The trim assigns Text again, which may fire the handler re-entrantly. That is harmless here, because the nested call sees the same flag. I prefer this to detaching the event handlers: it keeps the wiring intact and is one boolean. Comparing the new value with the stored one would not help either, because a write that changes the value from CalcTot is still not the agent's.

There is related work in the campaign branch. It now has to assign pCampagnaSconto from PS.CampagnaSconto.Codice when nothing was edited by hand, and clear it below the threshold, so the code really reaches the row. A test should check three cases. A new row of 40 for customer 2 gets the head discount 2.5, the campaign 10 and the code PROINV. A row of 2 gets no campaign. A discount of 5 typed on the row wins and leaves the campaign code empty.